The pass-level reward item is hard to read and review. Locals in the reward-claim and random-hero code are named `num`, `num2`, `list`, `component` and `message2`/`message3`. A reader has to trace each one to learn that it is a career, a star count, the unlocked-career list or the hero info panel. The random-rare-knight routine also computes a time-based integer that nothing uses. I want these names to say what the values are and the dead value gone, with no change in what players see: the same popups, star odds, hero id ranges and experience ranges.

In `getRandomRareKnight`, the first statement turns the current time, formatted "MMddHHmmss", into an `integer` via `getInteger`. Nothing reads it afterwards. The rest of the method uses `list` for the unlocked careers, `num` for the chosen career and `num2` for the star count. It uses `a` for the rolled experience and `component` for the `RTHeroInfo` on the rare hero panel. `getRandomExpByLevel` has the same problem: `num` is the rolled experience and `num2` is the 10000 cap. The comments already in the method explain the rarity-3 odds and the id encoding. They read awkwardly against `num * 100000 + Random.Range(20000 * (num2 - 1), 20000 * num2)`.

The fix is renaming, plus dropping the unused time integer. The names follow the comments' own vocabulary: `careers`, `career`, `star`, `exp`, `heroInfo`, and `exp`/`maxExp` in the experience helper. I considered restructuring the star roll into a single draw or a lookup. That would change the odds the comment documents: with two independent rolls, a five-star hit overrides a four-star one. It would also change the random sequence consumed, so I keep the control flow exactly as it is.

Before deleting the time integer, I still need to look at `getMyCurrTime` and `getInteger` on `SDDataManager` to be sure neither has a side effect the method relies on, such as caching. Probably they only read the clock and parse. If so, removing the call changes nothing observable, because `UnityEngine.Random` is not seeded from it here.

In the claim handler, `message2` and `message3` sit in separate blocks: the already-received branch that returns, and the ElfStone branch. Renaming both to `message` is only legal if no `message` is declared in an enclosing scope of that method. C# rejects shadowing across nested scopes even where sibling scopes are fine. The numbering hints that a `message` may exist in another branch, so I need to check that one is a sibling and not an ancestor before compiling. The popup text, the 901 argument and the order relative to `addElfStoneNum` and `initPassLvRewardItem` all stay put. The same applies to the comment about the claimed flag being set before the reward is granted.

Other behaviour stays unchanged. The random career is still drawn from `Random.Range(0, count)`, so an empty career list still fails the same way. I keep the `DEBUG_UNLOCK_ALL_CAREER` branch that fills careers 0 to 8. The CSV read of "knight" plus the career is unchanged. The 18/3 and 20/5 percentage thresholds are unchanged, as are the forced five stars for rarity 5. The experience bands stay 0–100, 100–325, 325–675, 675–1750 and 1750–2475, each capped by 10000. Neighbouring UI classes have locals of the same generic kind. Probably they should get the same naming pass so the project reads consistently, and that has to be checked file by file.

The test should pin down behaviour, not names, since none of this is meant to change. I would set `UnityEngine.Random` to a fixed state and call `getRandomRareKnight` for rarities 3, 5 and some other value. Then I would check that `currentSelectHeroId`, `currentSelectHeroExp` and `currentSelectHeroLv` match what the same seed produced before. That also confirms no random draw was added or removed. For each star, the id should fall in `career * 100000 + [20000 * (star - 1), 20000 * star)`. `getRandomExpByLevel` for levels 1 to 5 should stay inside its band, and any other level should give zero. For the claim path, tapping an already-received item should still show the "已领取" popup and return early. An ElfStone claim should show the formatted stone message and add exactly `rewardNum` stones.